The MDB import form only handles Windows-style backslash paths. When it runs on a system whose directory separator is a forward slash, or when a user supplies a path written with forward slashes, splitting the database path into folder and file name fails. The check that a path lies inside a given base folder also misbehaves. The import should work with either separator style on any platform.

Two places assume a backslash separator. The loop that finds the folder part of ext_Temp_1_Pfad scans backwards from the end, reading one character at a time with Mid$, and stops only when Buch(0) equals "\". For a path like "/home/db/Stahl.MDB" there is no backslash, so the loop keeps decrementing until Mid$ is called with a start position of 0 and throws. It should stop at the last separator of either kind, so I'm adding a forward-slash condition to the Do While. The name/path split after it then works unchanged. Pfad_in_Ordner hardcodes "\" as the trailing separator it trims and appends. On a non-Windows runtime, GetFullPath produces forward slashes, so the base never ends in a real separator and the StartsWith containment check breaks. Stored paths written with backslashes would not resolve either.

I normalise both inputs by replacing backslashes with IO.Path.DirectorySeparatorChar before calling GetFullPath. I use the same character for TrimEnd and the appended suffix, so the "C:\db" vs "C:\db2" guard still holds. The case-insensitive comparison stays as it is, although on case-sensitive file systems that is loose. Tests should cover splitting a forward-slash path and a backslash path, an empty Basis resolving to the current directory, and a sibling folder with a shared prefix being rejected. Any other separator assumptions elsewhere in the file still need a look.